In Admin > Settings > Facility Settings, the Reports Config tab's Facility Print Preferences list is empty. Facility reports such as the MAR and the Face Sheet never show up there, so there is no way to set print preferences for them per facility. The list should show the facility's reports. The facility settings screen test should confirm that the MAR and Face Sheet appear.

In the settings tab, LoadReportDynamicParametrs clears _reportInfos and then fetches the report list with ReportList.Get(true), passing no scope. It then walks that list and keeps only the five reports that get facility print preferences, matching them by name. With no scope, the fetch probably returns no facility reports at all, so nothing passes that filter and ReportTypesList stays empty. The fix is to request the facility scope by calling ReportList.Get(true, ReportList.ReportScope.Facility). The name-matching filter stays as it is.

The existing FacilitySettingsTurnInventoryTrackingOn test already opens the screen and reaches into the child controls. I'll add an assertion there. It reads ReportTypesList from ctlReportsConfig, casts the items to ReportInfo, and checks that the joined titles equal "MAR,Face Sheet". Comparing the exact joined string pins both which reports appear and their order. The expectation is only those two, not all five, so the test data probably holds just those. If the order depends on how the database sorts the rows, this check could break, and that needs a look. I'll also update the test's summary comment so it mentions the report list.